The edit handlers in GradationGrid for zone antialiasing and the replace-line-colour groups hide every read and write behind chains of small helper classes whose names say little about what they touch. It is hard to tell which material property a cell edit changes or what the read-back check compares. I want these handlers to read and write the material node's settings directly, so the code shows its effect. Behaviour must stay as it is: selected rows only, per-row values for amounts, corrected cell text when the stored amount differs, and no colour for read-only cells.

Today GetRowMtlNode casts the result of CellStyleLookup2.Lookup to IMtlNode. Every edit then goes through nested helpers: the zone antialiasing toggle calls EnabledWriter.Write on GroupSourceReader.Read(RowHandleReader.Read(node)), the amount runs through AmountWriter and AmountReader, and each of the eight edge-colour selectors builds its setting from a numbered EdgeSettingReader over RecordKeyResolver and RecordKeyReader. The helper names don't say which property is meant. The only clue is the column each branch answers to, and the IEdgeColorSetting type the selectors return. So reading the code means guessing what each chain lands on.

The fix is to write these as plain member access on the node. Zone antialiasing becomes Advanced.ZoneAntialiasing.On and Amount. The eight selectors become the matching members of LineFunc.ReplaceLineColor: Outline, Object, Intersection, SmoothingGroupBoundary, MtlIDBoundary, SelectedEdge, NormalAngle and Wireframe. Value conversion uses System.Convert.ToBoolean and Convert.ToDouble in place of BoolConverter and ValueExtractor. The row-to-node lookup goes through the grid's ordinary row item accessor. I'm taking these mappings from the column names and branch structure, so I should still check each one against the property model before I trust it, especially the eight selectors. A swapped member there would quietly edit the wrong edge group.

I'm keeping the comparison and the cell-text rebuild as small named steps rather than inlining them. ValidationCheck.Matches took this as its first argument and ErrorMessageBuilder.Build built the replacement cell text. A tolerant double comparison and a shared number formatter say what those steps probably do. The highlight handler needs the same pair, so one helper each serves both places. I'm leaving the selectSetting delegates as delegates, and they still resolve on every call. The comments say settings are never cached between rows or between the write and the read-back, and I keep that. The group amount branch still calls selectSetting(node) again for the comparison and the cell text, not reusing the instance it wrote to.

Edge cases to keep intact. The amount branches rebind value to each selected row's own cell before writing, so rows keep their own amounts. The boolean branches apply the single edited value to every selected row. In the gradient colour loop, colorIndex still comes from current plus ConstantProvider.GetInt(0). The loop still indexes gradientColors[current], which throws if the array is shorter than the number of rows that get a colour; I'm not changing that here. The skip test becomes the cell's ReadOnly flag in place of CellNullCheck.Check. I need to confirm that this check really meant "this cell cannot be edited" before relying on it.

The same rewrite reaches the sibling partial files of GradationGrid: the highlight edit handler, the hidden-line lineset handlers and the line-grid cell population. Those files need System and System.ComponentModel usings for Convert and related types. Whether the old helper classes still have callers anywhere else needs a look before I drop them.

A test should edit a zone antialiasing amount across several selected rows that hold different cell values. It should check that each node stores its own row's value, and that a value the setting adjusts shows up reformatted in the cell. For each of the eight edge groups it should check that toggling On, editing Amount and assigning gradient colours hit the matching ReplaceLineColor member. It should also check that read-only cells get no colour and that the colour index steps as before.